The boss car misbehaves. In rear-wheel drive, traction control reads slip from the wrong wheels. Its target search also keeps stale colliders from earlier scans, and a destroyed entry can wipe out a target it has already picked. Both need fixing so the boss drives and chases reliably.

In EnemyBossAI's RearWheelDrive case, the slip check calls GetGroundHit on m_WheelColliders[2] and [3] and passes each forwardSlip to AdjustTorque. That layout fits a four-wheeled car. The boss's collider array probably has its rear wheels at 8 and 9, so torque is being trimmed from slip on the wrong wheels. I'll point the check at those indices. It's worth confirming the array order in the prefab so the mapping is right.

The target search runs Physics.OverlapSphere and appends matching colliders to targetsList, but never empties the list first. Old and destroyed entries pile up across scans. Inside the nearest-target loop, a null entry sets target = null, which throws away a closer candidate found earlier in the same pass. I'll clear the list right after the overlap query and simply skip null entries. EnemyAI has the same two list bugs and gets the same fix. A test should check three things: repeated scans don't grow the list, a destroyed collider in the list doesn't cancel a valid pick, and rear-wheel traction reacts to the boss's actual rear wheels.